Across the UI screens, there are explicit casts that are no longer needed. Examples are results of Instantiate cast to GameObject and array elements cast to LevelAudioInfo. They add noise, clutter the IDE with redundant-cast warnings, and make the code look like it deals with untyped objects when it doesn't. Clean these up so the code reads naturally. Runtime behaviour must stay exactly the same.

In this screen's Init, the settings screen prefab is instantiated and the result is cast to GameObject before its transform is parented. Later, when the level audio is set up, elements of m_LevelAudioExplorerInfos and m_AmbienceAudioExplorerInfos are cast to LevelAudioInfo before being passed to AudioManager.SetAudioParameters. The generic Instantiate overload returns the same type it is given. That means the GameObject cast is redundant, provided m_SettingsScreenPrefab is declared as GameObject, which I'll confirm. The audio casts are probably redundant too, if those arrays are typed as LevelAudioInfo[]. If they are typed as a base class, dropping the cast would fail to compile, so that is the edge case to check in the descriptor.

I'm dropping the casts rather than switching to "as" or var. That keeps the explicit declared types, which document intent, and the generic return matches them. The same pattern recurs in the other screens and views, along with the float casts on Screen.width and Screen.height in the aspect ratio code, and I'll clean those up consistently. The one semantic thing to watch is that those float conversions are implicit widenings, so values don't change. No new tests are needed. A successful compile plus opening the screen and hearing the level and ambience audio play as before is enough.